The slow-motion toggle always slows the game to a fixed quarter speed that is written straight into the code. Designers want to set the slow-motion speed themselves, for example from the inspector, so they can tune how it feels without editing the script.

When slow motion is toggled on and `Time.timeScale` is exactly 1.0F, the code sets it to the literal 0.25F. I am replacing that literal with the class's `slow` value, so slow motion runs at whatever speed is configured. I am not adding a separate setter, because a serialized field is the usual way to expose a tunable in Unity. I still need to check that `slow` is declared, public or serialized, and defaults to 0.25 so nothing changes until someone tunes it. The value needs care. The toggle only enters slow motion when the scale is exactly 1.0F, so a value of 1 would probably make the toggle do nothing visible. A value of 0 would freeze the game, which is probably not wanted.

While I am in this file, I am also tidying the timer formatting. It currently stores the formatted string in a local called `zamanlata` and then returns it. I will return the `string.Format` result directly. The format and its output do not change.

A test should check that turning slow motion on sets `Time.timeScale` to the configured value. It should also check that the timer still formats 75.25 as "1:15:250", as the existing comment describes.